The SC1 tests log in by typing the user name and password, clicking the login button and waiting for the lobby, all spelled out inline. This repeats the login flow the shared test helpers already provide. It should reuse that shared flow so any login change is made in one place.

Right now `Enter` starts the server with SC1's settings. It then types `user` and `user + "123"` into the login panel fields, clicks `loginButton`, and waits `Until` `UI.lobbyState == LobbyState.LOBBY` before calling `SceneData` and opening the SC1 room. I believe the test base already has a `Login(user, password)` step that does the same thing. The plan is to call it with the same credentials rather than keep a private copy. I'm not writing a new SC1-specific helper, because that would just duplicate the shared one.

The detail that matters is the wait. `SceneData` and the room click assume we are in the lobby. So I still need to check that `Login` also blocks until the lobby state is reached, not only until the click is sent. Otherwise the room click could race the login. With the inline code gone, the `Aptitude` using is probably only there for `UI` and `LobbyState`, so I can drop it. The compiler will flag it if anything else in the file still needs it. The existing SC1 tests, including those that pass a different `user` or `doubleLimit`, should still reach the room with the button blocker cleared.